The line that builds the tray balloon text for a shock sensor event is wrapped in nested parentheses that add nothing. This makes the "device - event - value" format hard to read at a glance. The line should read plainly, and the tip text shown to users must not change.

Right now the balloon tip text is built as nameOfDevice + (" - " + (nameOfEvent + (" - " + valueOfEvent))), so each pair is nested inside the next. The comment above it already says the format is "device - event - value", with the example "Sensor - Shock - 1". The nesting hides that simple shape. I want one flat chain of concatenations that reads the way the comment does.

I need to check that the order of evaluation doesn't change the result. Even if any of the values were numeric, a left-to-right chain could not add numbers instead of joining strings, since the first + already joins with the string " - ". Here the chain starts with nameOfDevice, which is probably a string, so every + after it is string concatenation. The text therefore stays the same. Null parts become empty strings either way. I'm leaving the title and ShowBalloonTip(10) calls alone. A test should pin down that "Sensor", "Shock" and "1" still give "Sensor - Shock - 1".